In the message box, the "don't show this box again" icon misbehaves under Mono. When the mouse rests on the grey icon, it swaps to the active icon, but the active icon appears somewhere other than where the grey one was, and it can even land outside the dialog. The active icon should appear exactly in place of the grey one, inside the form, on every runtime.

Today the hover handler OnBtnHideThisBoxGreyMouseHover only flips visibility: it hides _btnHideThisBoxGrey and shows _btnHideThisBoxActive. It counts on the active button already sitting where the grey one sits. Under Mono, anchored layout is applied only to visible controls. The active button is hidden while the form sizes itself, so it keeps its designer position, while the grey button gets moved with its anchors. When they swap, the active icon turns up in a stale spot. The simplest fix is to copy the grey button's Location onto the active button right before making it visible. I prefer that to re-running layout or changing anchors, because the grey button has already been placed correctly, so its position is the one to trust. I'll leave a comment saying why the copy is needed, so nobody removes it as redundant.

The existing test only clicks the active button and answers, so it never covers hovering. I'll extend it so it first invokes OnMouseHover on the grey button through Ui.Call, the way a real hover would. Then I capture the form's ClientRectangle and both buttons' Bounds. The test should assert that the grey bounds lie within the client area and that the active bounds equal the grey bounds. That needs System.Drawing for Rectangle. The rest of the test, the stored-answer behaviour, stays as it is.